Tower floors with more than one enemy cannot be played through to the end. After the hero beats the first enemy, the round-won panel appears. Its button should bring the next enemy onto the field against the same hero, and the floor should be won once the last enemy falls. The server then records the floor as cleared and clears the tower's robot list. Today the relay into the next pairing does not carry through, which blocks tower progress past floor 1. The relay needs to work, and a test should cover it end to end against the real server.

In the FTG scene, a hero's death is recorded in HeroDeadRecord, which advances the relay. AgainFightStart then destroys both sides' fighters, clears CharacterInMap and calls BronHero again. Today the last argument to BronHero is true only when that side's fighter changed, so the winner is expected to come back from the pool that SpawnHero.AgainCerateChar draws on. That pool is probably never filled, since PoolHandler.SetHeroGameObject appears to have no caller, so the surviving hero would not come back. The other problem is that a squad is born off the field. Right after spawning, the code calls UpdateHeroPos(true, side), which is probably not enough to bring the squad into the fight. Also, nothing ties "a hero has fallen" to "no unit of its squad is left," so the death may never reach HeroDeadRecord.

My plan is to keep the relay and fix its entry points. I will override HeroDead(side) so it calls HeroDeadRecord once GetCharacterFight(side, false, true) is empty. I will rebirth both squads every time by passing true, instead of trying to revive the pool path. The player's winner then comes back with the round's fTowerResHp, and the enemy comes back with its starting hp. Both the first spawn and the respawn will use a helper that puts each squad at its spawn point, so the two paths behave the same. Filling the pool would mean keeping GameObjects alive across a scene clear, which is more fragile than a fresh birth.

The test seeds a save with floor 1 cleared and its chest claimed, so floor 2 (Wheelwar_Common) is up, with enemies 1004 and 1005 against one hero. It should check several things. The first screen shows the hero-success animation and not the tower-success one. After tapping the panel's war button, the tower-success animation appears. Exactly two 23/1 requests are sent: status 1 against 1004, then status 0 against 1005. Afterwards TowerMax is 2, TowerRobots is empty, and no exception occurs.